The vehicle management page misbehaves in two ways. A vehicle description that contains "</script>" cuts off the inline script that carries the vehicle list, so the page breaks. A dealer can also post "updatevehicledetails" with another dealer's vehicle ID and change that vehicle's description and website links. Descriptions should round-trip intact, and dealers should only be able to edit their own vehicles.

UPDATE_VEHICLE currently sets condition, mileage, price, comments and description with only "WHERE VehicleID = @p5". Whoever posts a vehicle ID gets that row updated. I will pass the user ID in, join vehicles to dealers on DealerID, require d.UserID to match, and return whether a row was affected. The website links should probably only be rewritten when that returns true, so the handler still needs a look. I prefer this to a separate ownership lookup before the update because one statement keeps the check and the write together. The other actions already guard this way: removevehicle on another dealer's vehicle leaves the row in place, and that test sits right beside this one.

The tests need to pin down both outcomes. For the foreign vehicle, posting "updatevehicledetails" with "Changed" and websites "2," must leave Description as NULL and add no vehicle_websites rows. For the page, I set the dealer's own vehicle description to "</script><p>Low mileage</p>" directly in SQL. The AllVehicles script variable must still parse and return that exact string, and the raw page must not contain "</script><p>". That means the JSON serialisation that feeds the script has to escape "<" or "/", which probably needs a look wherever the page writes AllVehicles.